The device test classes for account, work and leave each carry their own copy of the same setup. Each one builds the server replacement, creates a temporary data folder, boots and disposes the phone, and defines its own sign-in and drawer-open steps. The copies have drifted apart. The work and leave tests always set PIN 1234, enter the authenticator code through "Number" buttons, and never check that they reach HOME. The account tests use the user's own PIN and handle the two-factor screens. I want one shared way for every device test to boot a device and sign in as a real user would, so that the tests agree with each other and stay in agreement.

AccountOnDeviceTests is IDisposable and owns an ApiServer, a temp folder named "dalrolio-device-" plus a GUID, and a Phone. Its Boot, Restart, Keys, PasswordLogin, SignIn and Open helpers are private. Its SignIn is the most complete of the three versions. It types Code() when CodeAuthenticationActivity appears, accepts MfaDeclarationActivity, sets the user's own PIN from the server state, declines push and asserts HomeActivity. The work and leave classes have weaker versions of the same helpers, and each fixture repeats the same constructor and Dispose.

The problem is duplication that has already drifted, so the fix is an abstract base class that all three test classes inherit. I take the account version as the model because it already checks which activity is on screen and doesn't guess, and I make its members protected. I considered a shared xUnit fixture or a helper object passed in. A fixture would share one device across a class's tests, but each test needs a fresh device and data folder, which a base constructor and Dispose provide naturally. WorkOnDeviceTests needs SignIn with allowPush, so the base SignIn takes allowPush defaulting to false. Pulling the terms tap into its own AcceptTerms step lets tests that only reach the login screen reuse it.

The account class's Code(offset) depends on "mere", so it stays local. The base SignIn computes the code directly from the signing-in user's TotpSecret. Dropping `using Phone` and the System.IO and Api usings from the subclasses needs a look wherever they are still used; LeaveOnDeviceTests keeps System.IO. _phone stops being readonly in the work and leave classes because Restart reassigns it. Leave overrides Open to also tap Pending, so it hides the base with `new` and calls base.Open. Any other file in the device test folder with its own copy of this setup probably wants the same treatment.

Work and leave now sign in with each user's real PIN and real two-factor path, and they assert HOME at the end. Any test that assumed PIN 1234 may now need updating. Running the whole device suite should confirm that every sign-in still lands on HomeActivity, and that the leave tests still open on the Pending tab.